The switch that attaches and detaches the total-parameter AfterChange handler still refers to OutputParameterGroupIndex.Result. The enum's members are now Logged, Fast and Total, so this file no longer builds. It should use the current group names so the handler keeps following the total parameter.

Detach and attach in this file go through matching switches on group index. For Logged, Fast and the old Result value, each path looks up paramArray[(int)resultSelector] and removes or adds groupEventHandler on that parameter's AfterChange if the parameter is not null. The related files already use Total where Result, CurrentIndex or Slm used to be, alongside Logged. The leftover Result label therefore names a member that probably no longer exists.

I change Result to Total in both switches and keep the two in step. The comment beside them says they must use the same selector values, or handlers pile up or stay attached. I could have folded the cases into a default branch, but that would quietly change behaviour for any other group values. I should still check the rest of the project for leftover old names. A test should attach and then detach for each of Logged, Fast and Total, and confirm that exactly one handler fires after attaching and none after detaching.